Opening a page of the game's site over the game, such as the shop, does not work from the main game. With Steam running, the player should see the page in the Steam overlay, already signed in through the auth server. When they close the overlay, anything waiting on it, such as a purchase, should retry. Without Steam, the page should open in the player's browser, and the overlay should stay up to say so. Both paths need tests so the shop flow keeps working as the login code changes.

Right now only the Steam login test runs anything with Steam up. It does the setup inline. It sets SteamAPI.HostLoggedOnUser to the example account's Steam id and clears the private static "instance" field of SteamService by reflection, so the next use builds a fresh service. In a finally block it puts both back. The overlay tests I want need exactly that setup, and they sit in SnippetTests, not LoginTests. So I am lifting the block into an internal static helper on LoginTests that takes the test body as an Action. The Steam login test then becomes a call to that helper with its old body. The restore has to stay in the finally: SnippetTests shares one container through its class fixture, so Steam state left behind by a failed test would leak into the tests after it.

The overlay itself needs the main composition to supply it. The composition root needs a MonoBehaviour factory and the overlay factory provider bound, so the tests can build the provider from the container and ask it for an overlay. Which overlay it returns depends on whether Steam is running. With Steam it should be the SteamLoginController. Without Steam it is a plain overlay that activates a prefab and hands the URL to Application.OpenURL. Both implement the overlay interface, apm. Its three members have unclear names, but their meanings are open on a page, close, and whether it is open. I call them as they are.

The Steam path needs a signed address. It gets one from the auth server with a new operation 4. That request carries the username, the Steam id, whether Steam is used, the build number and the page name, and the answer's "Url" is the address to open. The request runs as a task routine, so the overlay only sees the URL a frame or so later. That is why the test runs two frames before checking.

In the Steam test, the fake "auth" server answers operation 4 with a URL built from the page parameter (6) and the Steam id parameter (3). That lets the assertion prove both values travel in the request. The Steam overlay probably shows a loading screen while it waits, so I register a GenericLoadingScreen prefab as "GenericLoadingPanel" with the GameObjectFactory. That needs the Svelto.Factories import. The test adds a login listener that counts calls and opens "shop". After two frames it checks that SteamFriends.OverlayPage is the signed URL for the example Steam id. Then it closes the overlay through SteamAPI.HostCloseOverlay, runs one frame, and checks the listener fired exactly once. Exactly once matters: a retried purchase must not fire twice.

The non-Steam test needs no Steam setup. It registers a bare "Overlay" object as the "LoginOverlay" prefab, builds the overlay and opens a full URL. Then it checks that the overlay reports itself open and that the last entry in EngineHost.OpenedUrls is that URL. Note the asymmetry between the two paths. The Steam path gets a page name and resolves it through the server. The browser path is handed the address directly. Each test pins the input its path actually receives.

I still need to confirm that SteamLoginController's close callback is what reaches the login listeners. I also need to check that the cast from the provider's result to SteamLoginController holds when Steam is running, since the test depends on both.